The point cloud wrapper in MIROZO.OpenNURBS gives no way to fetch a single point by component index, or to find the cloud point nearest a given location. Callers who need these have to go around the wrapper. It should offer both, with and without a maximum search distance, the same way the other geometry wrappers do.

The point cloud class today ends with its disposal logic, which hands off to base.Dispose(false). It has no public accessors for the native point-cloud queries. The other wrappers being extended alongside it, such as the 3d point array and the Bezier curve and surface classes, are gaining BoundingBox and GetClosestPoint methods. Point cloud users need the matching pair. I'll add a Point method that takes an IOnCOMPONENT_INDEX and returns a fresh On3dPoint filled by the native call. I'll also add two GetClosestPoint overloads, one with maximum_distance and one without, that write the index through a ref int.

I'll pass PointCloudConstPtr rather than a mutable pointer, because these are read-only queries. A null component index or null point passes a null native pointer, as the sibling wrappers do. How the native side handles null still needs a look. The NativeMethods entry points ON_PointCloud_Point and ON_PointCloud_GetClosestPoint have to exist with matching signatures. A test should pin down the nearest-index result and check that a point beyond maximum_distance returns false.